The end-to-end test harness can only launch the phone app once, against the local member service, in a fixed C.UTF-8 locale, so several behaviours cannot be tested. These include staying signed in across an app restart, opening from a notification, following the device language, refusing bad input without contacting the server, and coping with an unreachable news feed. I want tests to be able to restart the phone on the same device data, choose the locale, point the news feed at another address, and count the requests the service receives. Repeated sign-in steps should become short one-liners.

Today RunningProgram picks a free loopback port and starts MembersApi on it. It collects the service's stdout into serviceOutput and waits until the port answers. It then starts AndroidHost once. The phone process and the screen collection are readonly fields set in the constructor. LC_ALL is fixed to C.UTF-8, and IXROVEL_RSS_URL is always the service's own /rss. The url is a constructor local. Nothing can start the phone a second time, and nothing can tell whether the phone actually made a request.

The scenarios I need are these. A stored token survives a restart and a notification extra opens the messages. Sign-out revokes the token. Texts switch with LC_ALL. Malformed input is rejected on the device with no network call. Each needs a fresh phone process over the same XDG_DATA_HOME and the same running service. So I'll move the phone launch into a StartPhone(locale, extras) method. The constructor calls it with C.UTF-8. Restart quits the current phone, disposes it and calls StartPhone again. Restart must not touch dataHome, because that is the whole point. That makes phone and screen mutable, and url becomes a field so StartPhone and Calls can use it.

One subtlety with restarting is the old process's OutputDataReceived handler. It still calls CompleteAdding when its stream ends. If it closed over the screen field, it could complete the new collection. So StartPhone creates a new BlockingCollection and captures it in a local that the handler uses. Page is then set from the first page of the new process.

For "no request was made" I'd rather observe the real service than add a counter or a fake. I'll raise the Microsoft.AspNetCore.Hosting.Diagnostics log level to Information through an environment variable on the MembersApi process. Its "Request starting" lines then land in serviceOutput. Calls(path) counts lines that contain that text and the full url plus path followed by a space. The trailing space stops /api/taho/1001 from also matching longer paths. A request with a query string probably would not be counted, so tests should count plain paths. Counting under the existing lock keeps it consistent with the reader thread.

For the news feed I'll add a second constructor that takes an rssUrl and falls back to url + "/rss" when it is null. The params overload chains to it, so existing callers don't change. A test can then pass a closed port. With more start-up work in the constructor, a failure partway through would leak the service process. So the launch goes in a try/catch that calls Dispose and rethrows. I still need to check that Dispose copes with phone being null at that point.

Many tests begin with the same sign-in sequence: type the surname and mobile, tap 4, read the SMS code, type it and tap 2. SignIn wraps that sequence, asserts that the front page (EtusivuIxrovel) appears and returns this, so it chains onto the constructor. Menu positions move as content changes, so a static Tap(page, text) finds the numbered "[n] tap:" view whose text starts with the given string and builds the tap command.

The tests should pin down several things. Refused credentials and malformed codes leave the register and token call counts unchanged, and a correct attempt moves them by exactly the expected number. After Restart with a message id the stack reaches Viestit. After sign-out and Restart the login page shows and revoke was called once. Restart with en_US.UTF-8 shows the English texts.